Three gadget behaviours are wrong. The teleporter's sound restarts while the player stays inside it during the screen wipe, when it should play once, on the dive in. The hang glider's gravity, drag and input are applied per frame, so its flight changes with frame rate and time scale. After a crash, the objects that turn on for the flight stay on. The glider should fall and slow by the same amount per second of game time. The gadget tests should pin down all three behaviours.

Right now `Teleport` calls `sound.Play()` whenever `sound` is set, even if `isTeleporting` is already true. A player lingering in the teleporter keeps restarting the clip. The glider divides `force` and `torque` by `drag` and `angularDrag` once per frame. It also moves the transform down by a flat `gravity` offset each frame, with no `deltaTime` scaling, so at a higher time scale or frame rate it falls and slows at a different pace per game second. On a crash the glider spawns the explosion but never turns its flight objects back off.

I'm keeping the tuned values as "per 60th of a second" and scaling everything by `deltaTime * 60`. For drag a plain multiply would be wrong, because drag compounds. Raising it to that power (`Mathf.Pow(drag, deltaTime * 60)`) gives the same decay over a second no matter how it is sliced into frames. Moving the glider to a fixed timestep would also work, but it would mean reworking its camera and input handling. The sound just needs an `!isTeleporting` guard. The crash path calls `TurnOnObjects(false)`. The trigger's `_isEmpty` should probably start true so a fresh glider doesn't read as crashed.

In the tests, the teleporter case checks that the one-second clip has finished half a second after the exit, so any restart during the wipe would show. The glider test measures fall and horizontal speed ratio over half a second at time scale 1 and 2. Speed is taken from a one-frame displacement over `Time.deltaTime`. The ratios must stay within 0.9–1.1 for the fall and 0.95–1.05 for the slowdown. It also asserts `turnOnDuringFlight[0]` is active in flight and inactive after the crash.